The main window view model no longer builds against the reworked launcher services. The automatic update check at startup must keep working: it stays quiet, and it only prompts the user when a newer release exists. The view model also keeps an import it no longer needs.

At startup the view model returns early if `_updates.IsSupported` is false. Otherwise it awaits `_updates.CheckAsync(manual: false)`, returns if the result is null, and posts `ShowUpdatePrompt` to the UI thread. The new Velopack-backed service declares `CheckAsync(bool force = false, CancellationToken ct = default)`. The named argument `manual:` no longer matches any parameter, so this call stops compiling. I could drop the argument and rely on the default. I prefer passing `force: false` explicitly, because it keeps the "not user-initiated" intent readable at the call site. The Velopack implementation ignores `force` for now anyway.

The `PortForwarding` using also has to go. Probably nothing in this file references that namespace any more, or the namespace moved. I still need to check that `IUpdateService` declares the same parameter name. I also need to check that any manual "check for updates" caller was renamed to match. A test should pin down two things: no prompt appears when the check returns null, and no check runs when updates are unsupported.